The command builders for the BLE SPP transparent transmission interval (the TRANSINTVL AT command) are named as if they handled a "save link" interval. The form's Translink Interval handlers call them under that confusing name. The helpers should be named for what they do, so readers and callers aren't misled.

Today the form's cmdStephano1BLESPPGetTranslinkInterval and cmdStephano1BLESPPSetTranslinkInterval call getCmdBLEGet_SavelinkInterval and getCmdBLESet_SavelinkInterval. Those build a TRANSINTVL query and a TRANSINTVL set carrying the interval in milliseconds, which the comment calls the transparent transmission interval. The behaviour is right, but "Savelink" looks like a slip for "Translink". It doesn't match the AT command or the form's own handler names. I would rather rename the helpers at their definition than add aliases or only comment the call sites. Aliases would keep the misleading name alive. Since the helpers are static, the compiler will flag every caller still using the old name.

Along with the rename in the builder class, I'll update both call sites here. I'll also drop the explicit (ushort) cast on value in the setter, because the helper takes a ushort. I still need to confirm that value's declared type converts implicitly, or the call won't compile. The validation and its "[0,1000]" message stay as they are. The AT strings produced don't change, so a test should pin down that the get handler yields TRANSINTVL with "?" and the set handler yields TRANSINTVL with the decimal interval.